The three fixed deposit pages (FixedDeposit, FixedDepositNew and FixedDepositOperations) are still excluded from the build. They sit behind the PARTS_PENDING guard, so the app cannot navigate to them, and their views and view models are never registered. The pages should be part of the build now and be reachable by route name. The related fixed deposit screens that are not ready yet should stay excluded. Users need to reach these pages to view and open deposits.

Right now the route registrations for "FixedDeposit", "FixedDepositNew" and "FixedDepositOperations" live inside a PARTS_PENDING block, next to FDMatured, FDNewForm01, FDOnGoing and FDSavingsNew. In a normal build that whole block is compiled out, so Shell does not know these routes. The matching transient registrations for the three pages and their view models are guarded the same way in the service setup. I'll move the three route registrations out of the guarded block. The natural spot is just before the guarded Beneficiary section. The FD* routes and FDSavingsNew stay guarded. I prefer this to deleting the guard around the whole fixed deposit group, because the other FD screens probably still depend on parts that aren't built.

Bringing the pages into the build exposes some things they depend on. In FixedDeposit's back handler, the check for whether the parent page is Home.Home refers to a type that isn't built yet. I'll wrap that check in PARTS_PENDING, so back falls through to vm.goBack. Two code-behind files also need a static import of AppUtility, and the view model needs an AccountName property that the page binds to. I also need to register the views and view models in DI, or route resolution will fail at runtime. A test should check that Routing can resolve each of the three routes, and that DI can build each page and view model.